The image editing commands (crop, colour filters, rotate and flip, fill background) have a race. If the selection changes while one of them is still working, for example while an image is being decoded or encoded or a dialog is open, the result can land on whichever element is selected at that moment. It can also mix one element's pixels with another's size, or fail if nothing is selected anymore. Each command should always finish on the element that was selected when it started, whatever the user clicks in the meantime.

Right now Crop, Filters and Transform check the `selected` field at the start and then keep reading it. That goes on across several awaits: DecodePremultiplied, EncodePremultiplied, BitmapDecoder.CreateAsync and GetPixelDataAsync, and in Filters the ContentDialog and the repeated DrawPreview calls. Each await gives control back to the UI, so `selected` can point at a different element, or be null, by the time the code reads it again. Every write after an await goes to that field: Data, X, Y, W, H and Clip. So the edited pixels can end up in the wrong element.

The damage is worse than a misplaced result. In Crop, `clip` is read from `selected` before the first await, but the scale factors divide the decoded width and height by `selected.W` and `selected.H` after it. The pixel rectangle could then be computed from one element's bitmap and another element's size in millimetres. Transform decodes one element's Data, then remaps `selected.Clip` and swaps W and H on whatever is selected after encoding. Filters uses `selected!` inside DrawPreview, so the null-forgiving operator only hides a possible NullReferenceException if the selection is cleared while the dialog is up.

My fix is to read `selected` once into a local `item` at the top of each command, do the null check (and, in Transform, the Locked check) on that local, and use only `item` from then on. DrawPreview is a local function inside Filters, so it can capture the same `item`. The `!` is no longer needed, because `item` was already checked for null. I considered two other ways. One is to re-check `selected` after every await and abort if it changed, but that silently drops work the user already confirmed, such as a filter chosen in the dialog. The other is to disable the canvas or the selection while a command runs, but that spreads UI state handling across many places for a problem that is really about which reference the command holds. Capturing the element keeps each command's intent simple: it edits the element it started on.

Some behaviour stays the same. Remember() is still called right before the first write, and Refresh() still runs at the end, so the undo and redraw order does not change. Crop still bails out on an empty clip or a zero size, and it still leaves the item unchanged when the clip collapses. Transform still refuses locked items. One case I should check separately is an item deleted from the sheet mid-operation. The command would then write into an element that is no longer on the sheet, and I need to see how Remember and the undo history handle that.

The same pattern exists elsewhere, so those places need the same treatment for consistency: ApplyOrientation, FillBackground (which awaits a dialog before decoding) and Crop_Click (which awaits Decode and the NumberBox dialog). In all of them the Locked check should also use the captured item, so a command never skips or edits based on a different element's lock state.

A test should start each command on element A, change the selection to B (and, separately, to null) while an await is pending, and then check that A got the new Data, position, size and clip, and that B is byte-for-byte untouched. For Crop, it should also check that A's new W and H equal A's clip, which confirms the clip came from A. For a 90° Transform, it should check that A's centre stays fixed and that its clip is remapped using A's old size.